The method that computes the next stop id for a PT network hides every query failure and returns 1. An empty network should still start at 1. Real errors, such as a broken connection, must surface instead of silently producing ids that collide with existing stops.

Right now the method takes the Max of StopId over the stops for the given ptNetworkId and adds one. It wraps this in a catch-all. The catch exists because Max over an empty sequence of non-nullable int throws, and that is how a network with no stops ends up at 1. But the same catch also swallows any other exception from the query and returns 1, so a database failure quietly hands out an id that probably already exists.

I'll remove the try/catch and make the empty case explicit. Projecting to int? makes Max return null on an empty set. Coalescing that to 0 and adding one gives 1 for an empty network. Real failures now propagate to callers, and I still need to check how callers react to that. Tests should cover three things: an empty network gives 1, stops 1, 4 and 9 give 10, and stops in other networks do not change the result.